The letter repository's save methods are named after HTTP verbs (Post and Put), so call sites like the letter editor's save path do not say what they do. Rename the repository operations to describe the domain action, creating or updating a letter, so the code reads clearly. Save behaviour and error messages must stay exactly as they are.

The save handler copies tbName and tbDescription into CurrentLetter and builds a LetterRepository. It then calls Post(ref l) when LetterParent.LetterModeType is LettersList.LetterMode.Create, and Put(ref l) otherwise. If the call returns false, it shows the "Letter Save Failed" message box. The dialog closes whether or not the save succeeded. The verb names leak transport detail into UI code, so I'm renaming them to CreateLetter and UpdateLetter. I'm choosing a rename rather than a wrapper or alias because a wrapper would leave two names for the same operation.

The signatures stay the same: both still take Letter by ref and return bool. The existing comment about ref reassignment updating l and not CurrentLetter still holds, so I only change the method names it mentions. The repository's methods have to be renamed, and every other caller of Post and Put probably needs updating too, so I'll search the project for them. A test should check two things. Create mode calls CreateLetter and edit mode calls UpdateLetter. A false return still shows the error and then closes the dialog.